Objects exported to FBX come back with the wrong orientation when they are turned about more than one axis. Single-axis rotations survive, but compound ones, such as a child turned 30/40/50 degrees, do not. The exported hierarchy should re-import with the same local Euler angles the scene had, so exported scenes look the same as the originals.

Right now the exporter negates x on translation and y/z on the Euler angles from localEulerAngles, then writes them to LclRotation. It says nothing about order, so the node uses FBX's default of X, then Y, then Z. The engine composes those same angles as Z, then X, then Y. A rotation about one axis looks the same under either order, which is probably why this went unnoticed. With two or three axes the composed rotation differs, so the grandchild reads back wrong. The handedness sign flip still seems right. The problem is the order.

I could convert the angles to an XYZ-order triple on export, but that means matrix round-tripping and its gimbal edge cases. It is simpler to keep the engine's angles as they are and mark the node: switch on rotation and set the source pivot's order to eOrderZXY. I'll also update the header comment. The test should give the grandchild a three-axis rotation and check that the re-imported localEulerAngles match within tolerance.